When the service has no encryption policy stored yet and the server refuses the device's login, changing encryption settings through `SetEncryptionSettings` fails inside the service instead of reporting the refusal. It should ask the server for the policy and return an unexpected-error result whose detail is the authorization-failed message. Encryption should then still report as not enabled, so clients see the real reason.

In the API service, the methods that change encryption settings decrypt the stored password before taking the settings lock. They read `GlobalService.Settings.EncryptionSettings.EncryptionPassword` up front and only afterwards call `CheckEncryptionSetting`. If `EncryptionSettings` is still null, that early read probably throws before `CheckEncryptionSetting` gets a chance to fetch the policy or return its error response. The same ordering appears in two places: the block that captures `oldPassEncr` and the one that captures `encryptionPasswordFromServer`.

I'll move each decryption inside the lock, after `CheckEncryptionSetting` has returned no response. By then the settings should be populated, and any server failure has already come back as a result. A null guard around the decryption would also avoid the crash, but it would hide the real cause. Moving the read keeps the password read under the same lock as the rest of the settings work.

The test should point the settings at the fixture server with device credentials and clear `EncryptionSettings`. It then asserts `UnexpectedError` with `Resources.AuthorizationFailed` and checks that `IsEncriptionEnable` is not valid afterwards. It must restore the original settings in a finally block.